When code files are re-extracted, the project each script belongs to is never refreshed. If a file moves to another project, or the project layout or paths change, the stored header keeps the old project. Every extraction should record the file's current project.

In the extraction loop of CodeAnalysisService, each script gets a fresh body hash, SourceHash and ExtractorVersion, but Project is set with a null-coalescing assignment. If the header already has a project, that value stays, even when extracted.Projects or CodeProjectFiles.Of (given the file, language id, projectPath and diskPaths) would now resolve something different. The other header fields are recomputed on every pass, so Project is the odd one out, and a stale value persists for as long as the script is kept. The fix is to assign Project unconditionally. I don't want a separate "has the project changed" check: the value is cheap to compute and always authoritative.

One thing I have to keep in mind is the early-exit path right after this. When SourceHash and ExtractorVersion match the previous header, the script "resta quello di prima" and is not counted. Probably the refreshed project is then lost, or only kept in memory, depending on what that branch persists. That still needs a look. A test should move a file between projects without changing its source and check that the stored project follows the move.